Saving the sender confidence settings page crashes when no proxy type is selected in the proxy type dropdown. A missing choice should not throw. Saving should go through, and the other proxy settings (host name, port, open-proxy test flag) should still be written.

In ConfigurationFromUI, after calling the base method, I copy UI state into SenderConfidenceSettings. For ProxyServerType I take cbProxyType.SelectedItem, cast it to ListViewItem and read its Tag as a string. If nothing is selected, SelectedItem is null and reading Tag throws a NullReferenceException. That aborts the save before ProxyServerName and ProxyServerPort are ever assigned. No selection is probably possible when the stored type does not match any item, or when the combo has not been populated yet.

My fix is to assign ProxyServerType only when SelectedItem is non-null. That leaves the existing value in place rather than clearing it, which is what I want: a stored type should not be wiped just because the UI could not show it. I am not forcing a default selection, because that would silently change the saved setting. The cast to ListViewItem stays unchanged. A test should clear the selection, call ConfigurationFromUI, and check that no exception is thrown, ProxyServerType keeps its old value, and the name and port are still saved.